The Export page does not react to its view model. After InitializeComponent its named views carry no bindings. The loading and main views do not swap when initialisation finishes. The exporting views, clip-region option panels, lap list and overlay-type radio buttons do not follow the export state. The preview, play/pause button, scrubber and position label are not connected to the export window's video analysis. The page needs to be wired to IExportViewModel so it shows the right panels at the right time, reflects the current choices, and drives the preview. Without that, the export window cannot be used.

Today the ExportPage constructor only calls InitializeComponent. Nothing connects the named elements to the view model that becomes the page's binding context. The export view model exposes everything the page needs: IsInitialised, IsExporting, IsComplete, ClipRegion, OutingLaps, SelectedLaps, OverlayType, PausePreviewPlaybackCommand and the nested VideoAnalysisViewModel. None of it reaches the controls. The fix is a binding pass that runs after InitializeComponent. It has to come after because that call creates the named elements, and before it they are null. I will call it ApplyBindings and make that ordering explicit in a comment.

I want to write the bindings in C# so that most paths can use nameof against IExportViewModel and BindableInt. A renamed property then breaks the build instead of silently blanking the page. The nested paths into VideoAnalysisViewModel (the primary overlay's OverlayLayoutContainer, PrimaryVideoViewModel, the PlaybackViewModel's PlayPauseCommand, State, PlaybackController and RelativePosition) still have to be dotted strings, so they are not checked at compile time. I will note that next to them so nobody assumes otherwise.

A few bindings deliberately take a source other than the view model. The loading view is visible while IsInitialised is false, through InvertedBoolConverter. The main view binds to the loading view's IsVisible, also inverted. That guarantees the two are never shown together and never both hidden. The lap list's IsEnabled follows the inverse of defaultClipRegionRadioButton.IsChecked, so choosing laps is only possible when the default region is not checked. The lap list's SelectedItems binding is TwoWay so the user's picks flow back into SelectedLaps. Everything else leaves the binding mode at its property's default.

For enum-driven UI I will use CommunityToolkit's IsEqualConverter with the enum value as the converter parameter. Each clip-region options view matches one ClipRegion value (FastestLap, EntireOuting, SelectedLaps), so exactly one is visible. Each overlay radio button matches one OverlayGroupTags value (Sport, Track, Timing, None). The play/pause button gets two DataTriggers on PlaybackState: Paused sets PlayText and Playing sets PauseText. Any other state matches neither trigger, so the button keeps its base text.

The scrubber should only be enabled when there is a controller that accepts seeks. A small private converter returns whether the value is an IPlaybackController. A null or non-matching controller therefore gives false and disables the slider. The binding is one-way, so ConvertBack returns Binding.DoNothing rather than throwing. The progress and paused-progress labels bind to BindableInt.Value on their own binding context, so text appears only where that context has a Value. The exporting view, buffering and paused overlays, pause button and reset control all follow IsExporting. The copy-to-clipboard control follows IsComplete. I still need to check that those elements' contexts and the XAML match these assumptions. The new usings (Globalization, BindingHelpers, Tags.Overlays, the toolkit converters, Qualefen.Playback) come along with the work.

A test should build the page with a view model set as its binding context and then check several outcomes. Toggling IsInitialised should swap the loading and main views. Each ClipRegion value should reveal only its panel. Each OverlayType should check only its radio button. Checking the default clip region should disable the lap list, and selecting laps should update SelectedLaps. Setting the playback State to Paused or Playing should change the button text, and any other state should leave it unchanged. A null PlaybackController should disable the scrubber. The Linux text-rendering screen could make some of these checks visible through its printed tree, but that still needs a look.